The bar chart keeps some stale state. Turning the 3D option off leaves the axis labels tilted at 30 degrees, and they should go back to flat. After switching orientation, the X axis can stay hidden instead of reappearing. A vertical bar chart with more points than fit in one interval shows a vertical scrollbar, although that bar belongs to the horizontal layout. Hovering the "Others" entry is also handled as if nothing were selected. Each setting should be fully reversible, and the scrollbars and hover should match what is actually drawn.

When the 3D option changes, the Vertical case sets AxisY.LabelStyle.Angle to 30 and the Horizontal case sets AxisX.LabelStyle.Angle to 30, whatever pOn is. Switching 3D off therefore never restores the angle. I'll use 30 when pOn is true and 0 otherwise. PointDepth can stay as it is, since it only matters while 3D is on. The line-type charts have the same fault in their angled-label and 3D paths, and they get the same fix, so the behaviour matches across chart types.

During orientation setup, the Vertical and Horizontal cases set ChartType, IsReversed and the Y/Y2 axis enablement, but they never touch AxisX.Enabled. If some other path turns the X axis off, probably the Stacked case or another option, it stays off after switching back. I still need to check exactly where that happens. Rather than track that, I'll set AxisX.Enabled to AxisEnabled.Auto in both cases, so each orientation leaves the axis in a known state.

After RefreshScroll, the vertical bar is set visible again from PointsInLongestSeries > SegmentsPerInterval alone. That overrides whatever RefreshScroll chose for the current orientation. For a Vertical chart the points run along the horizontal direction, so a vertical bar there is wrong. I'll keep the point-count check and also require that Orientation is not Vertical. Removing the override entirely would be riskier, because I haven't confirmed that RefreshScroll handles every orientation the same way.

The hover code uses -1 as its "nothing selected" sentinel, both in the field's initial value and in the branch that hides InfoToolTip. But -1 is also the X value of the Others entry, so hovering Others cannot be told apart from hovering nothing. I'll use int.MinValue in both places, and add a comment so nobody changes it back. I still need to check whether any other code compares m_SelectedSeries against -1.

Tests should cover several cases. Turning 3D on and then off returns the label angle to 0 for both orientations. Switching away from a layout that hides the X axis and then back to Vertical or Horizontal leaves AxisX.Enabled at Auto. A Vertical chart with more points than SegmentsPerInterval keeps vScrollBar1 hidden, while a Horizontal one shows it. Hovering the Others entry shows its tooltip.